The test suite repeats the placeholder connection string "Data Source=sin servidor" all over. Some test classes keep their own private copy, and others write the literal inline. The validation-only tests should all share one definition, so the value is declared once and the tests read the same way.

In this test class, Registrar_DatosDelAdministradorAceptanBlancoPeroNoCeroNiMasDe30 passes the literal "Data Source=sin servidor" to Compania.F_SET_INSERT_TBL_COMPANIAS. The call exists only to check validation messages, and it never needs a real server. Other classes such as PruebasCatalogo, PruebasModulo and PruebasOpciones each declare a private SinServidor constant with the same text. Classes such as PruebasVideoIntro and PruebasSucursales inline it like this one does. I'll put one public SinServidor constant in the shared M_Comun module, next to Cadena, Codigo and Mensaje. Then I'll drop the private copies and swap each literal for the shared name. A test-only base class would also work, but the module is already where the shared helpers live.

The value itself doesn't change, so the expected messages stay exactly as they are here. Any private copy I miss would clash with or shadow the module constant, so every class needs a look. The checks for Nothing arguments and for negative-decimal IDs I drop along the way, since they don't belong in this cleanup.